Report part templates can only fill in single named values today. A part that must show a variable number of items has to build that markdown itself and pass it in as one big parameter. Templates should be able to repeat a block once per item of a list, and still allow formatted values. Separately, when parts are joined into one report, the last paragraph of one part runs into the first line of the next. Each part should end cleanly so the parts stay visually separate.

Right now GetMarkdown in ReportPart loads the template through LoadMarkdown and fills it with template.Format(namedParameters, cultureInfo). That is probably a plain named-placeholder formatter. It can only substitute values, so there is no way for a template to say "repeat this block for every entry". Then GetMarkdown splits the result into lines, pulls out a "# " title line, collects the rest into a StringBuilder and returns the trimmed text. The trim drops every trailing newline. So when the caller joins parts, the next part starts directly after the last line of the previous one, and markdown merges them into one paragraph.

Instead of adding list handling to Format, I'll pass the template through MarkdownPreProcessor.Evaluate from GalrozaOne.Markdown. It supports "{{name:format}}" values and "#@ list > item … @#" repeated blocks. That puts the template language in one reusable place rather than scattering it into each part, and it takes the same parameters and culture, so the call sites stay the same. I still need to check that the existing .md templates use a placeholder syntax the pre-processor accepts. Any that used the old Format syntax must be rewritten. I'll also update the class summary to describe the new syntax.

For the spacing, I keep the trim, so stray blank lines at the start and end of a part still go, and then add Environment.NewLine to a non-empty body. An empty body still returns null, so parts that show nothing add no blank space. I'll also update the doc comment on GetMarkdown to say the markdown ends with a line break. A test should check that a repeated block expands once per item, that a part's output ends with exactly one newline, that an empty part gives null, and that the title line is still kept out of the body.